When a batch of videos is uploaded and their combined size exceeds what a 32-bit integer can hold (roughly 2 GB), the overall progress goes wrong. Large batches are common for video uploads, so the total progress should stay correct whatever the combined size.

Right now m_iAllFilesSize is an int. The setup loop casts each fileUploadDetails[i].Size() to int and adds it to that total. Once the sum passes int range it wraps, so a big batch gets a negative or otherwise wrong total. The per-file share divisions built on it then give nonsense. The existing comment even points out this overflow. The fix is to make the field a long and accumulate with a long cast, which keeps the full byte count. I keep the comment about a zero total yielding NaN or infinity, because widening the type does nothing for that case.

I still need to check every other place that reads m_iAllFilesSize, and the other files that changed. Any spot that narrows it back to int, or does integer math with it, would bring the problem back. A test should use a batch whose sizes add up past int range and assert that the total and each file's share come out correct.